Several UI test classes each carry their own private copy of the same helpers. There is one that answers the standard file dialog by typing a path and pressing Open/Save, one that connects over LAN through the host dialog, one that stops a run, and one that turns a dial with the mouse wheel. The copies differ a little in signature and in the default host name, which makes the tests harder to read and to keep in step. I want one shared set of these helpers that every test file uses. Test behaviour should stay the same.

In this test file, AnswerFileDialog is a private static method that takes the MainForm and the name of a FileDialog field. It registers a WhenShown handler for a form named "DialogForm", which is what Mono shows for a standard file dialog. The handler looks up the dialog through TestUi.Field and sets its "fileNameComboBox" text to the path. Then it clicks "openSaveButton". The export test also connects by hand. It registers a WhenShown for "InputBoxHostname", puts "scope-test" into the single ComboBox, sets DialogResult to OK and calls ConnectLAN_Click. Other test files repeat this. The MCA tests have their own Answer helper that takes the dialog object, and their own OpenConnected that uses "mca-test". Another file has its own Connect, StopRun and Wheel.

The root problem is duplication across files. Because of it, each copy takes different arguments: here it is a form plus a field name, and in the MCA tests it is the dialog itself. So I am moving them all into TestUi as public statics. AnswerFileDialog takes a FileDialog, not a form and a field name, because the MCA tests read dialogs from the Mca child as well as from MainForm. Both OpenFileDialog and SaveFileDialog must pass, and a dialog object covers every owner. The cost is that each call in this file gets a bit longer, with TestUi.Field<FileDialog>(main, "...") written inline. I accept that instead of keeping a thin local wrapper, because such a wrapper would just be the same duplication again.

Connect gets a host parameter that defaults to "scope-test", so the bare call in this file keeps its old host. The other file that calls Connect(main, "") to test the empty-host error still works the same way. The MCA OpenConnected needs a look: it can pass "mca-test" or use the default, and I am checking whether anything there depends on that host name. StopRun returns early if the form is disposed. It clicks ButtonRun_Click only when appSet.Run is set, then waits for tCapture to be null or no longer alive. Wheel sends a single OnMouseWheel with the given delta, which is 120 per notch, and then pumps events.

One subtle point is timing. In AnswerFileDialog the dialog field used to be read inside the WhenShown callback. Now it is read when the helper is called, before the click handler runs. That is fine as long as the dialog fields are created in the form's constructor and not replaced later. That is probably true of designer fields, but I will check it for the MCA dialogs and for ExportFileDialog. The export-CSV test still drives ButtonRun_Click directly after it waits for a TRIGGERED capture, and that part does not change.

For verification, this is a pure refactor. The existing save/load, import and export tests, the MCA tests and the hardware-info and dial tests should all pass with the same assertions. The failure case is the "'' に接続できません" message for an empty host. It confirms that the host argument really reaches the dialog, so the shared Connect has not silently fallen back to its default.